The PG5 version combo box on the configuration form does not reliably show the version's Name for the entry that gets preselected when the form loads. It should display each version's Name, including the preselected one, so users can see which PG5 version is configured.

Right now the loading code clears cmbPG5Version and adds each ClassPG5Version from PG5Versions. Inside that loop it can set SelectedIndex to the last added item. Only after the loop does it assign DisplayMember = "Name" and ValueMember = "Version". So while items are added and the selection is made, the combo box has no display member and formats each object through its ToString. Assigning DisplayMember afterwards may not refresh the text already shown for the selected item, which probably leaves a type name or other default text in view.

The simplest fix is to set both members right after Items.Clear() and before the loop, so every add and the SelectedIndex change already use Name. I could also override ToString on ClassPG5Version, but that changes the class's behaviour elsewhere and should still get a check. A test should confirm that the preselected entry's visible text equals its Name right after load.